The table name picker in the Power BI command editor looks up tables with the wrong inputs. It is given the workspace name where the dataset name belongs, and the selected dataset where the workspace belongs. So it asks for tables in the wrong place and cannot list the tables of the chosen dataset. The two inputs need to go the right way round.

In the constructor, ctlTableName gets its context through delegates. SetDatasetName is currently fed ctlWorkspaceDefinition.GetWorkspaceName(), and SetWorkspaceId is fed ctlDatasetName.GetSelectedText(). The two values are swapped. Any lookup the table control makes will use the workspace name as a dataset and the dataset as a workspace, so it fails or returns the wrong result. The wiring for ctlDatasetName shows where each value really comes from. Its label comes from the workspace definition, and the dataset is whatever is selected in ctlDatasetName.

The fix is to swap the two delegates so each setter reads from the right control. The authorization check stays the same, and so does the has-dataset check, which still reads DatasetName?.HasValue. I'm keeping GetWorkspaceName() as the workspace identifier because that is what the existing code passes. Whether the table control really needs an ID instead of a name still needs a look. A test should check that the table control gets the selected dataset text as its dataset name and the workspace name as its workspace.